Some local variable names in the Veeam VBR inventory code and the backup evidence merge code do not say what they hold, which makes the logic harder to review. A JsonDocumentOptions value is called `doc`, as if it were a document. The session's final outcome is called `outcome2`. In the evidence merge, the ordered list of failed runs is called `selected`, and the run finally picked is called `ordinary`, even though that run can itself be a failure. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

In the inventory code, the response bytes are read into a buffer capped at 262144 bytes. The code then builds a JsonDocumentOptions with MaxDepth 32 and passes it to JsonNode.Parse, but the variable is named `doc`. That reads as if it were the parsed document. `options` is the accurate name. Further down, the session projection works out a final outcome: UNKNOWN unless the state is Stopped, FAILED ahead of WARNING, and SUCCESS only with an explicit isCanceled of false and both timestamps. That value goes into a variable called `outcome2`. The suffix suggests some other outcome exists, which is confusing. I am renaming it to `finalOutcome`, to match the comment saying only a Stopped session has a final outcome. It is used in three places: where it is computed, in the `complete` check, and in the "outcome" property of the JsonObject. All three have to change together.

The evidence merge has the same problem. `selected` holds the failed runs sorted newest first, so `failures` says what it is. `ordinary` is either the newest failure or, when there are no failures, the newest run. Calling it "ordinary" is misleading, because the code then checks `ordinary.outcome != "FAILED"`. `chosen` fits better. It is used in the guard against newer prior evidence, in the job-state write, in the failure and success timestamp writes, and in the 100-year age cap. Every one of those uses has to be renamed. Missing one would either fail to compile or leave a confusing mix of old and new names.

I am deliberately not touching the logic itself: the ordering, the comparisons, the reset of the four keys, and the JSON output shape all stay as they are. The existing tests should pass unchanged. What they need to keep pinning down is the outcome for each combination of state, result and canceled, the INCOMPLETE_SESSION reason, and the rule that the newest failure wins over a newer success.